The grid-clicking helper and the self-signed certificate helper exist only privately inside the S1070 test class. A new test class is coming for the S-2190 preliminary admission screen. It needs to click and double-click rows of its grid, and it probably needs to sign the events it generates with a test certificate. Copying these helpers into every test class would duplicate fragile reflection code and the openssl invocation. They should be available to all screen tests through the common test base, so that new event screens can be tested the same way S-1070 already is.

Today S1070Tests has, among its private helpers, these three. Clica uses reflection on VBLibrary.VB6MSFlexGrid to call the non-public CellRect for column 0 of a row. It then builds a left-button MouseEventArgs a couple of pixels into the cell at mid-height and invokes OnMouseDown and OnMouseUp, plus OnMouseDoubleClick when duplo is set. Certificado creates a unique temp folder and runs openssl twice: once for a two-day self-signed key and certificate, and once to export a password-less .pfx using SHA1/3DES PBE, which older loaders accept. Roda starts a process, drains stderr and waits for it to exit. None of this depends on S1070 state, so it fits naturally in TesteBase, which every screen test inherits from.

I'm moving the helpers into TesteBase as Protected Shared and deleting them from S1070Tests. Certificado was an instance Function there, but it uses nothing from the instance, so it can be Shared. I'm not making the helpers public or putting them in a separate utility module, because the existing test helpers already live on the base class. S1070Tests imports System.Reflection and used a bare BindingFlags. In the base I'll qualify the name as Reflection.BindingFlags so I don't depend on that import. I still need to check that TesteBase's file has System.IO, System.Drawing, System.Windows.Forms and System.Diagnostics available, whether through imports or project-level imports, for Path, Rectangle, MouseEventArgs and Process.

There is an edge case. Roda throws if openssl is not on the PATH, exactly as before. Each call to Certificado also leaves its temp folder behind, which is unchanged. The S1070 tests that click the grid or build a certificate must still pass unmodified, and that proves the move. The new S2190Tests class should be able to call Clica and Certificado without defining them itself.